The design-time property editors in this file, TExcludePropertyEditor and TCommonContainerProperty, cannot be instantiated when registered, because neither has a class reference the registration machinery can use. The sireg part also depends on a component set that is not always built. The package should load and register its editors in an IDE-like harness either way.

Both editors are plain subclasses with only the (IDesigner, int) constructor. Registration here probably works through class-reference objects rather than System.Type. The sibling editors, such as TsiStringsProperty, TActiveLanguageProperty and TExtendedTranslationsProperty, each get a nested factory deriving from PropertyEditorClass. That factory sets FInstanceTypeHandle to the editor's TypeHandle and exposes a static instance. I follow that same pattern here, with a nested ce for TExcludePropertyEditor and a nested cf for TCommonContainerProperty, rather than inventing a separate lookup table. The names are terse and unclear, but they only need to be reachable from the register code, which I still need to check.

The sireg namespace refers to pieces tied to ISSUE5, the same guard that covers siDialog_reg registration and the TsiLangCombo branches elsewhere. So I wrap the whole sireg block in #if ISSUE5 and close the guard at the end of the file. A test should build with and without ISSUE5. It should also run the ide mode and confirm that the editors appear in DesignIntf.PropertyEditors.